The formatted input control behaves inconsistently. When code sets its Text, it reformats the value but raises no text-changed notification, so anything bound to or listening on the control misses the change. The initial value is also stored raw, so it does not compare equal to the formatted Text even when the value has not changed. Both should behave consistently.

Right now the Text setter switches on _nTD, formats the incoming value into txtConFormato, and finally calls Invalidate. It never signals that the text changed, so a programmatic assignment goes unnoticed by TextChanged handlers. I want to capture the previous txtConFormato before the try and, in the finally, call OnTextChanged(EventArgs.Empty) only when the old and new strings differ. That avoids spurious events when the same value is reassigned. Putting it in the finally covers the paths through the switch, whichever way formatting went.

The initial-value property keeps String.Copy(value.ToString()), and its own comment says it exists to be compared with the formatted Text. But a raw "1000" will never equal "1,000.00", so any dirty check built on that comparison reports a change. I'll add a helper that formats the same way as the setter does per type. Numeric uses _nDec decimals with a thousands separator, Moneda uses two decimals, and Fecha uses the short date when it parses and otherwise keeps the raw input. On FormatException it returns an empty string. I should check that this matches the setter's formatting exactly, or the comparison still drifts. Tests should cover several things: assigning Text fires TextChanged once, assigning the same value again fires nothing, and an initial value of 1000 on a Moneda control compares equal to Text after Text is set to 1000.